When no news channel is configured, the launcher always shows the bundled news, even though a verified cached copy from an earlier download exists. It should fall back to that cached copy, as it already does when a download fails, so users keep seeing the latest verified news.

Right now, when launcher.DownloadNewsAsync returns null, LoadAsync returns a bundled snapshot straight away. In the test setup, deleting Channel.url.txt is the case that produces this, so no channel configured means the null return. That early return skips the cache, even though a recoverable download failure already leaves signed null and lets TryDecode return null so the cache can decide. "No channel" should follow the same path. I don't want to add a separate cache lookup for the null case, because the existing fall-through already does it.

So I am dropping the early return and updating the comment on signed so it covers the no-channel case too. The cancellation checks around the download stay as they are. The test should delete Channel.url.txt after a successful cached load and assert NewsSource.Cached. Next, it should confirm that a cache failing its signature still ends up as Bundled. I need to check that TryDecode handles a null input without throwing.